The effect-cycle code fills Array_DeviceEffectCounts with each style's cycle count using a convoluted round trip. It turns an EnumStyleCycle member into its name, parses that name back into the enum, and converts the result to a 16-bit integer. That makes simple assignments hard to read, does needless string work and reflection on every effect change, and hides that the count is just the member's numeric value. I want these assignments written directly, with exactly the same resulting counts. A small cosmetic cleanup in the same file is also wanted.

Right now every branch of the style switches that picks Breathing, Flashing or DualBluk, including the Mystic variants, the V2 variants and the plain mb_control calls, ends by storing a count. It stores it as Convert.ToInt16(Enum.Parse(typeof(EnumStyleCycle), (EnumStyleCycle.X).ToString())). The comment beside the first of these already says the important part. Enum.Parse on a member's own name gives back that same member, so the stored count is simply the member's numeric value. The detour through a string and reflection adds nothing except cost and noise, and it repeats across several switch blocks.

So I'll replace each of these with a direct cast, (int)EnumStyleCycle.Breathing and so on. I could instead keep a helper that wraps the parse, or cache the values in locals. But the enum member already is the constant I need, and a cast says so with no extra machinery. The other file that shares this pattern, for the NVIDIA chipset counts, gets the same treatment. That keeps the idiom consistent, so nobody later copies the old form back in.

On behaviour, the names round-trip cleanly. Even if EnumStyleCycle had two names with the same value and ToString picked the other one, the parsed value would be identical, so the number stored can't change. The one real difference is width. The old code produced a 16-bit value and would throw if a member's value fell outside the Int16 range, while the cast yields an int. The counts in question are probably small, so this shouldn't matter in practice. I still need to confirm two things: that the element type of Array_DeviceEffectCounts accepts an int without narrowing, and that EnumStyleCycle's underlying type is int. If the array turns out to be short-typed, the cast would have to be to short instead.

The cosmetic piece is in the loop near the top that skips part items whose ItemType doesn't contain "M". It currently wraps the literal in a redundant extra pair of parentheses inside IndexOf. I'll drop those. The comparison stays a case-sensitive IndexOf against "M" with the same less-than-zero test and the same continue. The comment there describes that skip, and it remains accurate, since neither the comparison nor the countdown handling it describes changes.

Beyond these files I don't expect anything else to need touching, because nothing outside reads the count differently based on how it was computed. I should still search the project for other occurrences of the Enum.Parse/ToString idiom on EnumStyleCycle. Left alone, they would keep the inconsistency alive, and it's worth checking whether any of them sit in code with different element types.

For testing, the key thing to pin down is that, for each style selection (1, 2 and 3 in each variant block), Array_DeviceEffectCounts at the current index ends up equal to the numeric value of the corresponding EnumStyleCycle member, exactly as before. A focused check would drive each case and compare the stored count against the enum member's value, in both the Mystic and V2 paths and the plain ones. A separate check should confirm that items whose ItemType lacks "M" are still skipped in the top loop and items containing it are still processed.